The particle 2D effect editor breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Particle offset and rotation are stored in the event JSON as comma-separated strings like "1.235,0.000,2.000". On those locales the 3D axis values are written with commas inside each number, so the string no longer splits into three parts. Reading them back fails or gives wrong values. Offset and rotation should save and load the same way on every locale, so that effect data stays portable between team members and machines.

When the effect UI opens, it splits the stored ParticleOffset and ParticleRotation strings into parts and hands each part to float.Parse, building the two Vector3 values passed to AE3DAxis.Set3DAxisActive. When the user moves the gizmo, the code rebuilds those strings from AE3DAxis.s_kGlobalPosition or s_kGlobalRotation. Each component goes through ToString("F3") and the three are joined with ",". Both directions use the current thread culture, because neither call names a culture.

On a comma-decimal locale, ToString("F3") turns 1.23456 into "1,235". The saved offset then reads something like "1,235,0,000,2,000", which splits into six pieces instead of three. The first three pieces get parsed as separate components, so the vector comes back wrong. The read side has the same problem. A default or previously saved "1.235" parsed under that culture either throws or gets misread, because the period is not the decimal mark there. The comment beside the rotation formatting says F3 is meant to match the stored default format, and that format uses periods.

The fix is to pin both ends to CultureInfo.InvariantCulture: the parse calls for the offset and rotation vectors, and the six ToString("F3") calls. I'll add the System.Globalization import. One alternative is a different component separator such as ';' or '|', which would avoid the collision. But it changes the storage format, so every existing saved event and default would need migrating. Another is to set the thread culture globally at startup. That affects every other piece of UI text in the editor and hides the real dependency. Invariant formatting keeps the on-disk format exactly as it is today, including the comment's "1.235" example.

Edge cases: data already saved on a comma locale is corrupted with the extra comma splits, and this change does not repair it. Those events would probably need re-editing. Negative values and integers are fine with invariant F3. Other float parsing or formatting of this JSON elsewhere in the project, such as the runtime side that consumes ParticleOffset and ParticleRotation or other effect UI logic classes, should get a look for the same culture assumption. Otherwise the editor and the player could disagree.

A test should set CurrentCulture to something like de-DE and format a rotation through the save path. It should assert the string is "1.235,0.000,-2.500" style with exactly three comma-separated parts. Parsing that string back through the load path should give the original values to three decimals. The same round trip under en-US should produce identical text.